The performance collection code has accumulated noise that makes it harder to read and review. Calls into the collector are wrapped in explicit array casts to the type they already return. Elsewhere, locals carry cryptic one- or two-letter names like `ic`, `v`, `r`, `obj` and `ctr`. This clutter hides what the code does and makes real conversions hard to spot. I want a tidy-up so the code says what it means, with collection, item listing, category and instance lookups, error reporting and locking all behaving exactly as they do today.

In this file, several wrappers around `collector` cast the result they return. `Collect` is cast to `PerformanceValue[]`, `GetItems` to `PerformanceItem[]`, and `GetCategories`, `GetCounters`, `GetInstanceNames` and `GetAllInstanceNames` to `string[]`. As far as I can tell, the collector's declared return types already match these, so the casts are no-ops. They suggest a conversion happens where none does. Dropping them changes nothing at runtime. If a declared type were ever looser, the compiler would now refuse the assignment instead of failing with a cast exception at runtime. That trade is welcome, but I should still confirm the collector's declared types before relying on it.

I leave everything around those calls alone. The `lock (collector)` blocks stay, the try/catch blocks that raise `collectorError` stay, and the surrounding control flow stays. The casts in the WMI collectors are different. `ToArray(typeof(...))` on an `ArrayList` returns a plain `Array`, so those casts are needed and must stay. The cleanup there is only renaming: `ic` becomes `counterCollector`, `v` becomes `items`, `r` becomes `loadedResources`, and loop variables get names that fit their element type. I also inline one temporary average that was returned immediately.

Nothing here should alter behaviour, so the existing tests are what I lean on. If anything is added, it should pin down three things. Collecting, listing items and querying categories, counters and instance names return the same arrays as before. A throwing collector still raises `collectorError`. The averaging still returns the current value when the average span is zero, and the average when the current span is zero.